Pressing the back key in the town with nothing open should ask whether to quit the application, just as it does at the title. After a logout and a new login, the title is loaded again, and the back key in the town does not reliably prompt. Back should ask to quit in the town on every login, and a second press should close the prompt and answer No, without quitting.

At the title, FrontendMenu builds a fresh GameMain root with GameMain and TBackNavigation every time it runs. That root sits at the bottom of the back key's layers, so it answers the back key and opens the quit question. Nothing keeps that object alive when the town scene loads. A logout followed by a login reloads the title and creates yet another one. So in the town there is either no main object to take the key, or the object may be duplicated across logins.

I'll make the main object persist with TraitDontDestroy. I'll also have FrontendMenu reuse an existing GameMain, found with FindObjectOfType, before it falls back to creating one. Adding only the trait would pile up a copy on every title load, and reusing without the trait would lose the object at the scene change. The title test should grow to cover the town over two logins. Each pass checks that exactly one GameMain exists, that back expands the question with applicationQuit set and no result yet, and that a second back collapses it with result No and no quit requested. Whether the town's own back layers leave the key to the main object still needs a look.